When the application runs under a culture whose decimal separator is a comma (German or French, for example), generating PDF tables breaks or produces wrong layouts. Numeric values such as font size, column width and row height are written into the PDFlib option lists in the current culture's format. PDFlib then misreads the comma, either rejecting the option list or splitting the number. The PDF output must be the same whatever the thread or machine culture, so table cells with text and images render correctly for all users.

The cell-building code puts the PDFlib option strings together with plain C# interpolation. `cs.FontSize`, `colwidth`, `_minRowHieght` and `colwith` are probably floating-point values, and interpolation formats them with the current culture. Under a comma-decimal culture, a row height of 12.5 becomes "rowheight=12,5". PDFlib option lists expect a period as the decimal point and use whitespace and braces as structure, so the comma form is misread. This affects the textflow options in `add_textflow`, the cell option string passed to `add_table_cell`, and the image cell options.

The smallest fix is to wrap the affected interpolations in `FormattableString.Invariant`, which formats every hole with the invariant culture without changing the text around them. I could set `CultureInfo.CurrentCulture` around the whole method instead, but that mutates thread state and is easy to leak. Calling `ToString(CultureInfo.InvariantCulture)` on each value is noisier and easy to miss for one argument. The trailing fillcolor fragment and the image options' `image={ih}` and `margin={padding}` parts stay as ordinary interpolation. `ih` is probably an integer handle, but `padding` could be fractional, so it still needs a look. `GetSettings()` returns a string already, so wrapping changes nothing for it, and whether it formats its own numbers invariantly also needs checking.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE, build a cell with fractional font size, column width and minimum row height, and assert that the option strings contain period decimals. A second test should check that an image cell also gets invariant `colwidth` and `rowHeight` values.